The web UI's license activation endpoint still refers to licensing product and flavor names that the shared licensing interfaces no longer define, so it is out of step with the renamed Boost product and flavor that the service now uses. Activation from the web page should also use the details the user submits in the request instead of ignoring them. While this area is being touched, the licensing button label and the About links for the EULA and product website should show the current wording, with ellipses on the two links.

In the activation handler, the code builds a product of LicenseProduct.LP_VizBoost and a flavor array holding LicenseFlavor.LF_Professional. It calls LicenseController.RunActivationSilent with only a discarded out parameter, then AcquireLicense, and on success calls OnRefreshLicenseTriggered. The shared enums now list Visualize, Boost and BimShare for products, and VizStandard, VizProfessional, Boost, Elite and Generic for flavors. The old LP_/LF_ names are not among them. The service host already switches to LicenseProduct.Boost with LicenseFlavor.Boost, so the web UI should use the same pair. Otherwise it would ask for something different from what the service acquires at startup. The item mapping in the licensing layer now has an entry for Boost as well.

RunActivationSilent probably now takes the submitted activation input as a string, so I'll pass the request body read with Request.Content.ReadAsStringAsync. That means awaiting inside the handler, and I still need to check that the enclosing method is async and returns a task. If it isn't, the signature and any callers have to change. I'm keeping the rest of the flow as it is: the keepServerRunning default, the AcquireLicense arguments, and the refresh callback. An empty or malformed body is an edge case. I'll pass it through unchanged and leave validation to the licensing layer, but I need to check how that layer reports failure so the web UI still shows its check-failed text.

The text changes are plain resource swaps: BL_SetLicenseEmailLabel_V3 for the licensing button label, and the _Ellipsis variants of ABT_Eula and ABT_Connect. I need to confirm those keys exist in BoostResource and MainResource before building. A test should check that the handler asks for the Boost product and Boost flavor and forwards the request body text to the activation call.